The level editor has no scene of its own. Opening a level from the game data for editing should give a scene holding that level's settings, a HUD prefab to play it with, and a main camera. Pressing play should then run the level in place. The game scene's HUD must stay as it is.

Today BuildGame makes the main camera, builds the whole HUD under a "HUD" root, and then adds a LevelInit root whose hud points at that HUD. All of it sits in one method. The editor scene needs the same HUD wiring: the _TEMP_Hud component, its prefabs, and the goal summary with its three UIZombieGoal images. But there the HUD hangs under LevelSettings' prefabs, not at a scene root. Copying that long block would let the two copies drift apart.

So I'll move the HUD construction into a static Hud(GameObject root) that takes the object to build on and returns the _TEMP_Hud. BuildGame then passes Root("HUD", true) to it and hooks LevelInit up afterwards. BuildLevelEditor can hand it a child of Prefabs(root) that already has a Rect and a Canvas. The game scene has to come out the same as before. The editor test should pin down that after about a second of play there is a LevelManager with path points and some zombies.